The XAdES side of the signing component has no end-to-end tests. The existing tests in this file exercise other jobs against the softhsm2 token and the local timestamp server, but nothing checks that an XML document signed with the token key validates, that a single changed byte is caught, that parallel and serial signatures report every signer, or that a signature can be upgraded to the archive level. These are the paths TokenSigner and IContent.Validate take for XML. They should be covered the same way as the other jobs, so regressions in them show up.

Today this file has a test class that runs jobs against the softhsm2 token collection and a TimestampServer on a free port, and disposes that server in Dispose. There is no class for XML. For XML, TokenSigner goes through DocumentTimestamper, which is the XAdES ISignatureApplier, and IContent.Validate goes through ValidationFacade.ValidateWithParameters. Neither path is tested here, so I am adding a sibling class, XadesJobTests, in the same SoftHsmToken collection.

I want the tests to call the same entry points production code uses, not XadesSigner or XadesValidator directly. In the constructor I load the PKCS#11 library through Pkcs11InteropFactories, pick the slot whose token serial matches the fixture's, open a read-only session, log in as user, and take the single private key object. The signing certificate comes from token.SigningCertificate. Factory.TrustedCertificates is set to that certificate plus the TSA certificate, so chain checks can succeed. SignatureParameters carries an attached packaging, NO_POLICY, and TimeStampSettings pointing at the local server's Url with SHA-256. That is how the timestamp endpoint reaches the code. The mechanism is CKM_RSA_PKCS. Dispose logs out, disposes the session and the library, then the TSA, so the token is released for other classes in the collection.

Four behaviours are worth pinning down. First, a theory over XAdES_BES and XAdES_T: the signed document yields exactly one ISignatureInformation with status VALID and the requested SignatureType. Second, a tamper test: flip one bit inside the signed text "imzalanacak" in the content and expect a status other than VALID. I locate the byte by searching the UTF-8 text rather than by a fixed offset, because the signature markup changes length between runs. Third, SignInParallel on an existing signature must produce two signature infos. SignInSerial must produce one signature with exactly one CounterSignatureInfos entry, so both co-signing modes report every signer. Fourth, ExtendSignature from XAdES_T with XAdES_A parameters must report XAdES_A on validation.

There is a real obstacle. XadesSigner takes every ds:Reference URI from LookupTable slots: the local "#id" prefix, the enveloped empty URI, and the KeyInfo reference. XadesValidator takes the ds:Signature name and namespace from the same kind of slots. Those slots have no data in the repository. So SignedXml cannot resolve the references, and the validator would find no signature. Going through DocumentTimestamper.Sign, XadesSignedXml.ComputeSignature throws "Unable to resolve Uri EmptyString" on the enveloped reference. The tests cannot pass until that data exists. I could drop them, or fake the strings inside the test, but faking would test my guesses, not the product. Instead I mark every test Skip with one shared constant that states the reason. A comment records the exact failure, so whoever supplies the data knows what to unskip and what to expect.

The new usings are DorsaRio, DorsaRio.Interfaces, the Pkcs11Interop namespaces and Validation. X509Certificate is aliased to DorsaRio's type to avoid a clash, the same way DigestInfo is already aliased to the Signing one. No other file needs to change. The fixture already exposes Library, Pin, Serial and SigningCertificate, though I should confirm the serial comparison trims padding the way the token reports it.

Edge cases: Sign returns a nullable result, and I dereference it with the null-forgiving operator. If it ever returns null, that is a clear failure rather than something to hide. The TSA port comes from TestPorts.Free() so this class does not collide with the existing one. Setting the static Factory.TrustedCertificates is shared state, and it probably relies on the collection running its classes one at a time.